The three assertions in DocText_MarkNonGarbage call gAssert by its bare name. That name probably does not resolve reliably from the UI_DocText namespace. I want each call to clearly reach the assertion routine in the general module, so the file builds and the checks keep their current meaning.

DocText_MarkNonGarbage runs only when the element is occupied. It asserts that the element type uid is 2200438839020, marks the element as non-garbage and looks up the "Text" field. It then asserts that the field exists and that its storage type is EiidCompRef. The field's children are marked only when the field is open or opening. The gAssert calls are unqualified, so they depend on how the file's imports and its namespace resolve that name. My guess is that this is ambiguous or missing here.

I could add an Imports for IXTETO.general at the top. That would pull the whole module into scope and might create new name clashes. Writing general.gAssert at each call is narrower and leaves every other name untouched. The conditions and the If fText IsNot Nothing guard stay exactly as they are, so runtime behaviour does not change. I still need to check the rest of the file for other bare gAssert or general helpers. A test should confirm that the file compiles and that an occupied doc text with an open Text field still gets its children marked.